Only the fresh-trial startup is covered by tests. Nothing checks what the program does when the trial period is already over. In that case it should show the validation window saying "Your trial period has ended." with only the exit button, not the continue button. The main window should say the same, and the watched folder's CSV files should be neither listed nor converted, so no "OFX Files" folder appears. This path is easy to break without noticing, so it needs its own test. The fresh-start test's failure message should also be trimmed to the two file statuses.

StartTests has one test. It starts the program in a fresh folder and waits for current.csv to be written as OFX and other.csv to be rejected. It then checks the trial label and the version label. The ended-trial startup has no test. That path decides whether any conversion happens at all, so I want it pinned down. I also shorten the fresh-start failure message to the current.csv and other.csv statuses, because those are what the wait actually depends on.

For the new test I use a new folder containing current.csv and call FreshStart. Then I put in place the trial data of an install from 40 days ago, written the same way the program writes it, so the startup sees an ended trial. The validation window is probably shown modally while Form1 starts. A test cannot read it after it closes, and the test must not hang while it is open. So before waiting, I take the default instance from MyProject.Forms.Validation and handle its Shown event. In the handler I record Label1's text and whether Button2 and Button3 are visible. Then I close the window through BeginInvoke, so the close happens after Shown has finished rather than inside it. I still need to confirm that the program shows that default instance and not a new Validation.

The test then waits until the text has been recorded and the window is no longer visible. It expects "Your trial period has ended.|False|True", meaning the continue button is hidden and the exit button is shown. Form1's Label3 should carry the same sentence. Proving that nothing gets listed is a negative check. I give the grid a short chance to fill, with WaitFor and a limit of 3, then assert that RowCount is 0. Outside the UI thread, I assert that no "OFX Files" folder was created.

All of this depends on the helper's single shared UI thread. The program's dialog, its BackgroundWorkers and the test's event handlers must all run on one WinForms thread with a WindowsFormsSynchronizationContext. The OnUiThread rework in the helper provides that. The ConversionTests changes are there so those tests also run their workers on that same thread.